The undoable-setting helper is called with a different flag name in different view models (isSoftChange, applyChange, isFirstDo/exceptionOccurredOnDo, refreshUI). This makes the intent of each call hard to read. Every caller should use one consistent, descriptive set of parameter names.

In this view model, the Name, Type and Value setters route their changes through an undoable-change helper and pass isSoftChange: true. Other view models call the same kind of helper with applyChange: true, with isFirstDo: true, exceptionOccurredOnDo: false, or with refreshUI: false. Those look like competing names for the same two ideas: whether the helper should update the stored current values, and whether the change counts as minor. The helper's signature is probably being unified, so all these named arguments have to follow it, or the calls won't compile.

I'll rename isSoftChange to updateCurrentValues and leave each true as it is. The setter bodies and their NotifyOfPropertyChange calls stay untouched. I need to confirm that the helper actually treats updateCurrentValues the way isSoftChange was treated. For mixed calls like applyChange plus refreshUI: false, which become updateCurrentValues: true, isMinor: false, I need to check that the mapping still gives the same behaviour. A test should pin down that undo and redo of Name, Type and Value still restore the earlier values and still raise change notifications.